When this presenter is disposed, its read-value timeout timer keeps running and the work item's state-change subscription stays in place. A late timer tick or state change can then call into a disposed presenter and view. Disposal should fully detach the presenter so no callbacks arrive afterwards.

Dispose currently does one cleanup step. It unsubscribes DataPoint_DataPointRead and clears DataPoint, and the existing comment says that is done so a late read can't reach a disposed presenter and view. Two other callback sources are left alive. The first is readValueTimeoutTimer: it may still be running, its Tick is still wired to readValueTimeoutTimer_Tick, and the timer itself is never disposed. The second is the handler State_StateChanged on WorkItem.State.StateChanged, which is never removed. That handler also keeps the presenter reachable from the work item's state.

I'll follow the existing pattern. Stop the timer, detach Tick and dispose the timer first, so a tick can't fire while the rest is torn down. Then, guarded by a null check on WorkItem, remove State_StateChanged before calling base.Dispose, since the base class may release WorkItem.

A test should dispose the presenter, then raise a state change and fire the timer path, and check that neither handler runs.